In the production menu's town popup, a slot's grade and time labels sit under its hero's icon. They should appear only while a hero is dispatched to that slot and disappear once the hero is recalled. Nothing currently guards this, so the labels could linger on an empty slot and mislead the player about whether production is running. Add a test covering this behaviour.

The test suite already drives the town popup through taps: opening production, picking a town item, choosing a hero cell and dispatching. There is a check on gem cost near this spot, but no test looks at what the slot itself shows. I want one test that goes through a whole cycle. First it dispatches a hero to slot 0 and waits until `mt_Grade` on `m_ProductionItem[0]` is active. It then asserts the grade text reads "1" and that `mt_Time` is active too. Next it taps the same item again to recall the hero and waits for `townProductionDic[0].HeroID` to drop to 0. At that point both labels should be inactive in the hierarchy.

Waiting on the data rather than a fixed frame count matters. The UI refresh probably follows the model change, so `RunUntil` on the state I care about makes the test less timing-sensitive. I check `activeInHierarchy` instead of `activeSelf` so that a hidden parent also counts as hidden, since the player only cares whether the label is visible. The grade value "1" assumes the starting hero is grade 1, which I should confirm against the new-lord save this fixture uses. If the assertions fail, the hiding logic in the town item's refresh probably needs a look.